In folder mode, the forwarder's checkpoint moves as soon as lines are read, not when they are sent. When the forwarder stops while lines are still queued (for example when it sends one line a second), the saved position has already skipped them, so after a restart those lines are never sent. The checkpoint should record only what has actually been sent, so that a stop followed by a start loses nothing.

At present, PELNETOFileManager.ReadNewLines sets mudoLogSend.FileName and RecordIndex to the last line it hands to consumers. At the end of every pass the manager also sets ReadFrom to the start of that pass. On a start, a file with no write after ReadFrom counts as read. So a line that is queued but not yet sent is already covered by the checkpoint. The fix is to let the forwarder set FileName and RecordIndex after each send that did not throw. The manager then keeps the last line it handed over in its own fields. It moves ReadFrom on only when there is no such line yet, or when the checkpoint names exactly that line. I do not push ReadFrom forward unconditionally, because that is the same loss again.

The existing folder-mode test has to change. It uses no forwarder, so nothing is sent. It should assert that FileName, RecordIndex and ReadFrom stay where they were. Then it should set the checkpoint to the last line handed over, wait for another pass, and expect ReadFrom to move past the old value. The manager should be stopped only after that wait. A new end-to-end test should cover a stop while lines are still queued, followed by a restart from the saved configuration, and check that every line arrives. The UDP test should poll until RecordIndex reaches 2, because the forwarder now sets it after the send.